The Jet connection strings for the electronic-invoice database use different password placeholders in different places. Whoever substitutes the real password can easily miss one. If one is missed, that spot cannot open or compact the database. Every reference to a given database should use the same placeholder.

In F_FEInviate, when ConnessioneDBFE is closed, the code builds its Jet 4.0 connection string from g_PercorsoDBFE and the literal "DB_PASSWORD_PLACEHOLDER", then opens it. Elsewhere the same database file is given "<DB_PASSWORD>" in some places and "DB_PASSWORD_PLACEHOLDER" in others. The CompactDatabase calls pass the password twice, once for the source and once for the destination, and the compacted file takes the destination's password. So if one of these spellings is left unreplaced, that spot fails to open or compact the database. Worse, compaction could write a file with a password the other connections do not expect.

I will change this file to "ARCHIVE_PASSWORD_PLACEHOLDER" and make the same change in the FE connections in F_FERicevute, F_PrimoAvvio and FunzioniGenerali, including both arguments of each compaction. The NSO database on g_PercorsoDBNSO is a different file, so it gets its own token, "PASSWORD_ARCHIVIO", in both of its connection strings. I am keeping the literals inline rather than moving them into a shared value, so the edit stays a simple token swap. A check should confirm that none of the old spellings remain anywhere in the project. With a real password substituted, opening and compacting should then both work.